The BLE library's GUID formatting helper is called `BleUtil.UiidToString`, which is a misspelling of "UUID". The misspelling is also visible in a few other identifiers. The helper is used throughout device setup and GATT logging, so a correctly spelled name is wanted. That makes it easier to find, read and search for. Behaviour must stay exactly the same.

The helper that turns a Guid into a string is named UiidToString. When I grep for "Uuid" I miss it, and it looks like a typo to anyone reading the GATT enumeration code. In this file, ShowAllGattServicesAsync calls it twice: once for each service UUID and once for each characteristic UUID in the debug log lines. I want to rename the helper in BleUtil to UuidToString. Keeping the old name as a forwarding alias would leave the typo in place, and the helper is probably internal to the library anyway.

Because this is a rename, every caller has to move with it. That means these two log calls, the device Init methods that set GUID, the sibling-device creation, and the test that builds an EchoBleDevice. I'm also fixing nearby misspellings while I'm touching the code, such as recievedBytes and isServiceStoppong. The string formatting logic itself stays untouched. A build is the main check that no caller was missed. The existing tests that compare formatted UUIDs should still pass unchanged.